The column order dialog lets a user select several adjacent columns and move them up or down together. Nothing currently guards this. A two-column block must move as a single unit and keep its internal order. A block already at the top or bottom must stay where it is, not split or wrap. Without a regression test, a later edit to the move logic could silently break column ordering.

CustomOrderForm keeps its visible list in a private listBoxVisible field. Its move handlers are private, named MoveSelectionUp and MoveSelectionDown, and they act on whatever is selected in that list. I want to cover this without touching production code, so the test reaches both through reflection with BindingFlags.Instance | NonPublic. It opens the form in Columns mode on a MatrixGridLayout whose MatrixCtrl is set up with InitMatrixArray(4, 1), which presumably gives four columns in identity order. It then reads MatrixCtrl.OrderedCols after each move. A small helper clears the selection, selects two rows, and invokes the named method, so each step begins from a clean selection.

The edge cases are the two end positions. Moving rows 0 and 1 up must leave the order at 0,1,2,3. Moving rows 2 and 3 down must do the same, so a block at an end neither shifts partly nor wraps around. Because both of those are no-ops, the last step starts from a known identity order. Moving rows 1 and 2 up must then give 1,2,0,3: the block moves as one and the displaced column lands after it. This assumes list rows correspond to positions in OrderedCols, which probably holds but is worth confirming.